Capture and binding data in the core library cannot be relied on. The serializer reads and writes nothing, so capture and bindings JSON is neither read nor saved. The remapper never checks bindings against the current capture or the project's entities, and it never builds demo bindings. Bindings saved by the CAD add-ins mark health as Unknown, Bound or Healthy. They must load as healthy, and so must bindings that omit health entirely. I want real JSON round-tripping, real health checks that flag missing CAD parameters and missing project entities, a usable demo binding set, and a capture that always has a master reference.

Right now the capture model file also holds stub classes. CaptureSerializer returns null or empty strings. BindingRemapper.Remap returns 0 and CreateDemo returns an empty map. BindingHealth has Unknown as value 0, so a binding read without a "health" field comes back as Unknown rather than Ok. It also has no way to say that a binding's project entity is missing. CaptureGraph.Master is nullable, and every consumer has to guard against null.

I am moving the real serializer and remapper into their own files. The serializer uses the shared CpqJson camelCase options and returns null when the text is blank or the JSON is malformed. The remapper re-links a CAD parameter by address and otherwise marks the binding BrokenCad or BrokenEntity. That means deleting the stubs here, together with the unused System.Text.Json import. In the enum I make Ok the zero value and alias Unknown, Bound and Healthy to it. A missing "health" field then defaults to applied, and add-in spellings still parse. Placing Unknown as an alias after Ok keeps it equal to Ok, and I append BrokenEntity at the end. I also drop sealed from ProjectEntityRef, since Cpq.Cad.EntitySummary should derive from it and be passed straight in as an entity list. Master now defaults to a new MasterRef instead of null. Code that checked Master for null probably needs a look, although it should keep working.

Tests should pin down several things. A binding with no health reads as Ok, and "Unknown" or "Bound" in JSON also map to Ok. Remap counts bindings whose node or parameter is gone as BrokenCad, and bindings whose target has no matching entity as BrokenEntity. A null graph or null entity list skips that side of the check. CreateDemo produces bindings that drive a simulated apply run to success against the demo capture.